The test classes for menus and scenes each carry their own private one-line `Obj` helper, and each one just forwards to `LevelScene.Obj`. Separately, the list of messages that the results screen's clips send is typed out twice: once in the finish tests and once in the console program. These copies can drift apart. The menu and scene tests should build their objects by calling the shared level-scene helper directly. The results clip messages should be written down once, in the shared level-scene helper, so the tests and the program always walk the same sequence.

In MenuTests, every test builds its fake scene through a private static `Obj(string name, GameObject parent, params System.Type[] types)`. Its only body is a return of `LevelScene.Obj(name, parent, types)`. SceneTests declares the same wrapper word for word. The wrapper adds no behaviour. It saves typing, but the same private shim now lives in two classes, and anyone reading a test has to check that `Obj` really is the shared helper and not a local variant.

The cleanest fix is to delete both wrappers and write `LevelScene.Obj(...)` at each call site. I also considered the other way out: a common base or a static import, so the short name still works. Frame is the shared base of these test classes. Moving the helper there would hide where objects come from, and it would put scene-building inside a general test harness. A `using static` would also keep the short name, but it makes the origin less clear than the full name does. Calling `LevelScene.Obj` directly is explicit and consistent with how these tests already use `LevelScene.Clip`.

The second duplication is the array of clip event names: "startGatheringCounter", "litAchievedTime", "litAchievedGather", "startUnharmDisplay", "litAchievedUnharm", "playPerfectAnimation". FinishTests keeps it as a private static field named `clipEvents`. Program builds an inline array in the `complete` branch before it sends each message to "Results". Both drive the results screen, so they must list the same messages in the same order. I will put one public static readonly array on LevelScene, next to `orbPositions` and `goalPosition`, with a summary saying these are the messages the results screen's clips send, in order. FinishTests and Program will then loop over that array. Marking it readonly stops anyone from reassigning the array. It does not stop someone editing the elements, but none of the callers do that.

The call sites in MenuTests need no other changes. That covers the main-menu setup, the splash lambda, the options, credits and social buttons, the networking, music, key-navigation and level-select tests, and the child objects such as "Icon" under `Find("ButtonController")`. Every argument list passes through unchanged. Since the wrappers forwarded `params` arrays as they were, the behaviour is identical. SceneTests gets the same mechanical replacement in its intro and controller-type setups. The wrapper's parameter was typed `System.Type` while `LevelScene.Obj` takes `Type`. Both names refer to the same type, so overload resolution is not affected. `LevelScene.Obj` must remain public and static, which it already is.

There are a few edge cases to check. One is code that calls `Obj` and immediately uses the result, for example `.audio.clip = ...` or `.AddComponent<MainMenu>()`. Those still get a GameObject back. The other is the expression-bodied lambdas passed to `Load`. They now call `LevelScene.Obj` directly and still return or assign the same values. Some test files are not part of this change. They probably either already call `LevelScene.Obj` or have their own copy of the wrapper, and each of those still needs a look.

This is a refactor, so the existing tests are the checks. MenuTests and SceneTests should pass unchanged, which shows the direct calls build the same scenes. FinishTests should still find "3" and then "2" in GatheringLabel, and should still see the trophy and circle sprites lit after the shared event list runs. The program's results output should still print time and orbs as it does today. If the shared array ever loses an entry or changes order, the FinishTests assertions on lit sprites are what would catch it.